When a modal panel is too large for the screen on only one side, it gets blown up to the full screen bounds on both sides. A wide but short dialog becomes full-height, with lots of empty space. Only the side that is too large should shrink, and the other side should keep its natural size.

Today ModalPanel checks whether panelActualWidth exceeds panelMaxWidthBounds or panelActualHeight exceeds panelMaxHeightBounds. If either one does, it sets rt.sizeDelta to the full bounds on both axes. So a 1400x500 panel against 1280x720 bounds ends up 1280x720. The height grows even though it already fit. The cause is that one combined condition drives a single assignment of both bounds.

The smallest fix is to keep the existing check and clamp each axis on its own with Mathf.Min of actual and bound. The 1400x500 case then becomes 1280x500. I could split the check into two per-axis branches, but the min expresses the same thing more directly. The size is still never restored afterwards, so a later, smaller dialog keeps the clamped size. I'm leaving that alone here and noting it in the comment. A test should pin that an over-wide, short panel keeps its height and that a panel over on both axes still clamps to both bounds.